When ending bulk promotions, the bill id is placed into the update statement as-is, while the department list gets its own ad hoc quote doubling. A bill id containing an apostrophe breaks the statement, and the two values are prepared differently. Both values should be escaped the same, consistent way so the update always runs as written.

EndBulkPromotions builds a MySQL update joining pop_info with adjust_chi on the bill id, closing out current promotions for matching codes in the given departments. The department string goes through Replace("'", "''"), but is_billid is formatted in raw. An apostrophe in the bill id therefore ends the literal early and the update fails or changes meaning. The inline Replace also only handles single quotes, so other characters MySQL treats specially in string literals, such as a backslash, are probably not covered.

I want one escaping routine applied to both values rather than repeating Replace at each call site. I'll use EscapeSqlText for is_billid and as_departs. I believe it is already reachable from this class, but that still needs a look, along with what it escapes beyond quotes. The SQL text, the date logic and the error handling through MsgBox.ShowError stay as they are. A test should use a bill id and a department list that both contain an apostrophe and check that the statement runs and affects only the intended pop_info rows.